The networking code is cluttered with casts that convert values to the type they already have, which makes the send counter and protocol-switching logic harder to read. Please tidy these up without changing what gets sent or the order protocols cycle through.

In the send path, the running counter `_stats_total_send_count` is incremented, wrapped back to 1 once it exceeds `_stats_total_max`, and then written into `jd["drc"]` behind a `(long)` cast. If the field is already a long, that cast does nothing. I need to confirm its declared type, because the JSON value must keep the same numeric type. In `en_switchProtocol`, adding 1 to an `eProtocol` already yields an `eProtocol` in C#, so the explicit cast is noise. The existing check that turns `eProtocol.Total` back into `JsPlain` still handles the wrap.

This fits a broader cleanup elsewhere: the `PlayerPrefs.GetInt` default and the `ReplyCode` comparisons lose their `(int)` casts too. Those only compile if `ReplyCode` members are plain ints, so that needs a look. A test should check that `drc` serializes the same way, and that switching protocols cycles through every value and wraps to `JsPlain`.